The main KKM manager window shows one shared ribbon at the top, and each module's ribbon gets merged into it. We want every module's child window to show its own ribbon, with the main window keeping only the status bar and the MDI area.

Right now frmMain, a RibbonForm, creates its own RibbonControl. It adds that control to Controls and sets it as the form's Ribbon. The class comment says module ribbons merge into this shared one. With a parent ribbon set, an MDI child's ribbon probably gets merged into the parent and never shows inside its own window. That runs against the goal of each module carrying its own ribbon. So I'll drop the ribbon field, the Controls.Add call and the Ribbon assignment, and rewrite the summary to match. The status bar, IsMdiContainer, the title and ClientSize stay as they are.

I still need to check whether frmMain code I haven't looked at uses the ribbon field or the Ribbon property. I also need to check whether any module code depends on merging. A test should open a module inside frmMain and confirm its ribbon appears in the child window. The status label should still update through Service.SetStatus.